When the application runs under Mono, the paths built for the temporary option file and for the input folder use a hard-coded backslash. Those paths come out wrong, so the link program receives broken arguments. The paths should use the platform's own separator so the tool also works off Windows.

MainForm builds fpath by plain concatenation onto tempFolder. It first makes sure tempFolder ends in a literal "\" by checking Strings.Right(tempFolder, 1). It also builds inpath as GetDirectoryName(tbCSV.Text) followed by "\". On Windows that gives something like "C:\Data\". Under Mono the temp directory comes back with '/' separators, so appending a backslash mixes separators. Mono's process start also drops the backslashes in the link program's arguments, so the paths passed along end up mangled.

The fix is to compare against and append Path.DirectorySeparatorChar in both places. That keeps Windows behaviour the same and gives '/' on Mono. I could switch to Path.Combine, but everything downstream expects inpath and tempFolder to carry a trailing separator and be joined by plain concatenation. Keeping that contract keeps the change small. Other places that hard-code "\" probably need a look too. A test should check that, on each platform, tempFolder and inpath end in exactly one native separator, and that fpath resolves to a real file.